In UnitDescription, the per-level stat getters (the DPS calculation, HP, Evade and Critical) each store their value in a throwaway `result` variable and then return it on the next line. This is clutter that makes the accessors longer and noisier than they need to be. Each getter should return its value directly. Behaviour, return values and the existing guard paths must stay exactly the same.

Right now the DPS method takes the grade's base DPS from MFUnitUtil.GetGradeDps and adds the base times `_adddpspercent` times 0.01f. HP, Evade and Critical each fetch `LevelDescriptionList[level]` and read `_hp`, `_evadepercent` or `_criticalpercent` from its LevelDataRow. All four put the value into a local `result` and return it straight away. That local is never read again, logged or changed, so it adds nothing. I'm folding each expression into the return statement.

The expressions stay exactly as they are, so the float math for DPS is unchanged, including the order of operations and the 0.01f factor. The early `return -1f` guards above each accessor stay where they are, so out-of-range levels still give -1f. The `unit_level_info` locals in HP, Evade and Critical are worth keeping because they name the level entry clearly. No callers need to change because signatures and return types are the same. Any existing tests over these getters should still pass: the same DPS figure for a given grade and percent, and the same HP, evade and critical values per level, plus -1f on the guarded path.